On the thank-you page, the method that builds the order detail form is named as if it were asynchronous, but it returns its layout synchronously. A comment has to warn readers about this. The title layout variable also carries a stray "1" suffix. The names should say what the code does, so future maintainers are not misled.

The page constructor sets up a hidden navigation bar and a title layout held in `titleLayout1`. If `App.SelectedAgent` is set, it overrides `OrderPhone` and the related contact values. It then calls `CreateDetailFormAsync`, which is an ordinary method returning a `StackLayout`. No task or await is involved, hence the apologetic comment. The "Async" suffix invites someone to await it or move it off the constructor, and that would break the ordering the comment depends on: the contact label must read the agent values after they are assigned. The "1" on the title variable is probably leftover noise, since there is no second title layout.

I rename the method to `CreateDetailForm`. I drop the "despite the name" part of the comment and keep the ordering note, because that ordering is the real constraint. I rename `titleLayout1` to `titleLayout` both where it is declared and in the root `Children`. `CreateDetailFormAsync` is public, so I still need to check whether anything outside this page calls it. Behaviour is otherwise unchanged.